In the branch edit dialog, the "整列显示" (ViewColumn) field is a yes/no dropdown. On the home page, though, the value sets how many outlets each branch card shows per row. The setting needs to be a number. A new branch should start with a sensible width of 6. Saving should be refused with a clear message when the value is below 1. As it stands, a branch can be saved with 0 or 1 from a yes/no choice, and its card then lays out wrongly. Operators cannot pick the width they want.

Today the branch editor lists ViewColumn in ROWS next to PushStatus, DrainStatus and SingleStatus. It is labelled "整列显示", and the AddRows option dictionary maps it to ItemSave.YES_NO. The form therefore offers only the two values that YES_NO supplies. A new BranchModel is created with its defaults, so ViewColumn probably starts at 0. The save callback checks No, duplicate numbers and GroupId, and nothing about ViewColumn.

ViewColumn is really the number of outlets per row on the home-page branch card. The value is a count, not a flag, and a yes/no control cannot express it. I will take ViewColumn out of ROWS and out of the dropdown map. In its place I will add a numeric input labelled "显示列" after the other rows. The form has an AddNum helper that I expect to take the model, the property name, a label and a minimum. I will pass 1 as the minimum, with a short comment saying what the number controls. I could instead keep it in ROWS and give it a numeric list in the dictionary, but a fixed list caps the choices for no good reason. A plain number input is the honest control for this value.

To add the numeric row after AddRows, the frm lambda has to change from a single expression to a block. The dictionary contents stay the same apart from losing the ViewColumn entry. New branches get ViewColumn = 6 in the object initializer, so the dialog opens with a usable value. Existing branches keep whatever they have stored, which may be 0 or 1 from the old yes/no control. For that reason the save check matters: if m.ViewColumn < 1 I return "请输入显示列". That check sits with the other validations and runs before FieldList and the device list are resized and before SaveOne or AddOne is called. The minimum passed to AddNum probably guards typing as well, but the save-time check also covers stored rows that were never edited and do not meet it.

Whatever renders the home-page card should also be looked at. It probably already reads ViewColumn as a count, given what the setting is meant to do, but it may treat 0 specially or divide by the value. I still need to confirm that in that code, since old data can carry 0 until someone edits the branch.

A test should pin down three things. A fresh branch opens with ViewColumn 6. Saving with ViewColumn 0 returns "请输入显示列" and stores nothing. A valid branch with, say, 4 round-trips through BranchData with that value intact. If the form can be inspected, a check that ViewColumn no longer appears among the dropdown rows would guard against it coming back as a yes/no.